On mandate 0999, every user is shown with full rights, but those rights are only accepted in memory and never written to the database. Afterwards the stored rights do not match what the screen shows. Loading mandate 0999 should store full read and write rights for every user so the database agrees with the screen.

Right now, when the current mandate's ID trims to "0999", the code loops over dsMandates.Users and grants full rights, setting lsave when something changes. If lsave is set, it then calls AcceptChanges on the Users table. That clears the pending changes without saving them, so the grant exists only in the dataset. A later fill from the database shows none of it. The comment says this is on purpose, so that loading a mandate writes no rights, but that is the behaviour I now need to change. I'll swap AcceptChanges for UpdateRecord(pBindingPosition), the save path this class already has, instead of writing rows by hand. I'll also rewrite the comment to match.

The write should stay limited to 0999, and it should run only when lsave is set. The PersonalEdition test needs updating. Browsing 0999 and 0001 back and forth should add nothing to other mandates, every user should hold 0999 with read and write true, and the later rights grid apply should add only Rita's 0001 read right.